Every launch and every hourly tick hits the network for the list update manifest, and nothing is remembered between runs. A failed check leaves no trace, and offline starts learn nothing. The editor should remember its last attempt and the last good manifest in its data folder, so it can throttle checks and fall back to the cached result.

Right now the form builds `UpdateService` with no arguments as a field initializer, so the service has no idea where the editor keeps its data and no way to persist anything. The new state types, `ListUpdateState` (attempt time plus raw payload) and `ListUpdateResult` (with `FromCache` and `Failed`), need a file to live in. The natural home is the editor's own `dataRoot`, so construction moves into the form constructor, after `dataRoot` is assigned. The service gets an `HttpClient`, the path `update-state.json` under `dataRoot`, and a clock delegate returning `DateTime.Now`.

I'm injecting the client and clock rather than having the service create them, so tests can fake responses and move time forward. One ordering risk: `Directory.CreateDirectory(dataRoot)` runs just after, inside a try, so the service constructor must not touch the disk. Tests should pin down three things: a recent attempt returns the cached payload without a request, an expired one refetches, and a failed fetch falls back to the cache with `Failed` set.